The attribute-lookup methods in the IndexingDataContract message classes wrap every enum case label in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.xmlAttr):`. This is out of step with ordinary C# style. It trips style analyzers and makes these long, repetitive switch blocks noisier to read and review. I want the case labels in these message classes written in the plain form, `case XmlManagedMsg.AttributeEnum.xmlAttr:`, the same way across all of the data-contract files. Behaviour must not change: every field id and attribute name must return exactly the same attribute object, or null, as it does today.

In this file, the field-attribute method branches first on what looks like a length or bucket number (case 1, 2, 7, 9), then on a specific `fieldId` compared against a `(uint)` literal. Inside each branch, a switch on `attributeName` returns either a new `System.Xml.Serialization.XmlAttributeAttribute` or a new `XmlManagedMsg.IMWSDataMember`, and otherwise returns null. `getClassAttribute` follows the same pattern for `imwsDataContract`, `serializable` and `xmlRoot`. The `xmlRoot` case builds an `XmlRootAttribute("Indexing_JobPlaybackDone")` with an empty `Namespace` and `IsNullable=false`. Every case label is a parenthesised enum member.

Nothing here is functionally broken. In C#, a parenthesised constant expression is still a constant, so the compiler treats `case (X.Y):` exactly like `case X.Y:`. The need is purely about consistency and readability. The parentheses add visual clutter across dozens of nearly identical blocks, and they tend to draw simplification warnings from style tooling. The sibling data-contract classes for `Indexing_LogStashUpload`, `Indexing_LogStashJobEntry` and others have the same habit, some with `AttributeEnum.XmlAttribute`-style names and one with `anXmlAttribute`/`anDataMember` names. I'm therefore cleaning them all up together rather than leaving a mix of styles.

I'm choosing the narrowest fix on purpose. The repeated blocks invite a bigger refactor, such as collapsing all the `fieldId` checks into a set lookup, since every field in this file maps to the same two attributes. Another option is a switch expression. Either would change the structure of code that clearly follows a shared template across many classes, and it would make the review much harder to verify. Removing the parentheses keeps every label, every returned constructor and every fall-through to `return null` exactly where it is, so the review only has to confirm that the tokens inside the parentheses are unchanged.

The edge cases are about not changing behaviour by accident. The enum member in each label must stay the same: `xmlAttr` stays `xmlAttr` and `imwsDataMember` stays `imwsDataMember`, with no case-sensitive slip such as `XmlAttribute` versus `xmlAttr`. Those belong to different enums in different files. The `return null` after each inner switch stays in place, so unknown attribute names still produce null. The `XmlRootAttribute` initializer is copied exactly. Since enum case labels must be unique constants, a typo would most likely fail to compile rather than silently misbehave, which is reassuring.

Other data-contract files in the project probably use the same pattern and need the same treatment. I'll search the whole namespace for `case (` so that no file is left in the old style. Generated templates, if any produce these classes, would also need a look so the parentheses don't come back, but I'd confirm that before assuming it.

For tests, the useful check is a table-driven one over these message types. For each known `fieldId` (for example 7317271, 633272, 754977 and 9868349 here), the field-attribute getter should return an `XmlAttributeAttribute` for `xmlAttr`, an `IMWSDataMember` for `imwsDataMember`, and null for any other enum value. An unknown field id should also return null. `getClassAttribute` should return `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` whose `ElementName` is "Indexing_JobPlaybackDone", whose `Namespace` is empty and whose `IsNullable` is false. Round-trip XML serialization of an instance would add a further check that nothing observable changed.